The map sync code in this mod is full of bare numbers. Message types on the wire are written as 1 through 10. The exploration page size of 1024 bytes is repeated in several places, including the tile renderer, which hard-codes 8192. The 10000 pin cap appears twice, and the chat type check compares against 1 and 2. This makes the protocol hard to follow and easy to break, because changing the page size or adding a message means hunting down every literal. The wanted result is that every one of these values is named once and referred to by that name, and the behaviour on the wire stays exactly as it is now.

Right now the server and client handlers branch on raw type bytes. On the server, 1 is hello, 8 chat, 7 player stats, 3 exploration page, 4 pin and 6 ping. On the client, 2 is welcome, 9 the update-rate setting, 10 exploration settings, 5 ready, 3 page and 4 pin. Senders build messages with Wire.Message and pass the same literals. The page size appears as 1024 in the server's length check and as page * 1024 * 8 in two client loops that turn a page index into its first bit. The renderer's DirtyPage uses both 1024 * 8 and 8192. The pin cap of 10000 guards both the client's incomingPins and the local bindings.

Nothing is actually broken. The problem is that the same meaning lives in scattered copies. If the page size changed, the server's length bound, the client bit offsets and the renderer's row range would all have to move together, and the renderer's 8192 is an easy one to miss.

My plan is to give every message type a named constant on Wire, next to Message, PageMessage and PinMessage, so one class defines the protocol. The page size and pin cap go on MapState as PageBytes and MaxPins, since MapState already owns pages and pins. In the renderer, 8192 becomes PageBytes * 8 so both ends of the row range use one source. The constants have to be byte-typed, or at least comparable to the byte read from the stream, so that `type == Wire.Hello` keeps working. Also, Wire.Message must still accept them. Both ends have to share the same table, because a wrong value on one side would quietly drop messages. The chat filter compares against 1 and 2, which I read as Normal and Shout in Talker.Type. I'll cast those enum values to int instead of writing the numbers. That assumes the game's enum really maps those values, which I should confirm.

There are numbers I am deliberately leaving alone in this pass. These include the protocol version 1 sent in hello and checked on the server, the 512-character chat limit, the 100-entry chat buffer, the 13–100 byte stats size bounds and the 30000 ping coordinate limit. They are checks local to one handler, not values shared across files. Naming the protocol version would be a reasonable follow-up, but it is separate from message identity.

One thing needs checking. PageBytes must equal the length that MapState.Page actually returns and the size PageMessage writes. The client already rejects any page whose length is not clientState.Page(page).Length. On the server, the bound becomes `length > MapState.PageBytes`, so if the page allocation uses another constant internally, that should also point at PageBytes. The final page may be shorter than a full page. That is fine, because the server only checks that the length is between 0 and an upper bound, and the bit loops iterate over bits.Length or data.Length.

For testing, the main thing is that bytes on the wire stay identical. A test should check that each named type has its current numeric value, so Hello is 1 and ExplorationSettings is 10. It should check that PageBytes is 1024 and MaxPins is 10000. It should also check that DirtyPage marks the same tile rows as before for a first page, a middle page and the last page. A round trip between a server and a client built from this code should still exchange welcome, settings, pages, pins and ready in the same order.